The stock page (IndividualStockViewModel) has no way to get its text from the resources helper. It needs a tile's title and the informational footer looked up by node, and a key's text that falls back to a default key. Until the helper provides these, the page cannot build its panels.

Today the helper interface ends with GetContentFromSiteCoreAsync, which has a default body that reads SiteCoreContentStore by id. Everything else it offers is a plain key lookup through GetResource. The stock page wants its texts in richer shapes: a ProductTileResourceModel for a tile's title, and a FooterMessage for the informational footer, both looked up by node name. It also wants a key's text with a fallback key. I'm adding these as default interface members built on GetResource, in the same style as the SiteCore member. That way the existing implementers keep compiling with nothing extra to write.

The tile only fills Title. The footer sets Source from the resource and AsOf to DateTime.Now, so its timestamp is the time of the lookup, not a date taken from content. GetValueOrDefault falls back only when GetResource returns null. An empty string still counts as a hit, so a test should check that null falls through to the default key, that an empty value does not, and that both come back null when both keys are missing.